Filling a GeoDataSet with the FileGDB data adapter's Fill(DataSet) does not work today. The adapter only fills an existing DataTable, so the usual ADO.NET call does not produce a feature class with its rows, OBJECTID key, spatial reference and shapes. Updates are also unreliable: when a table contains deleted rows, rows after a delete can be silently skipped, and a table with no matching table mapping fails instead of following MissingMappingAction. Standard Fill(DataSet) should build and load the feature class, and Update should send every insert, update and delete.

Right now the adapter stores the select command only in its own m_pSelectCommand field, and the constructors write to that field directly. The inherited DbDataAdapter.Fill(DataSet) looks up the select command through the base adapter, which probably never receives it, so that entry point has no command to work with. Even with a command, the base Fill would load rows into a plain DataTable through the reader. It would not produce the GeoDataFeatureClass that the schema and loading paths of this class build. The working path is Fill(DataTable), which expects the table to exist already.

I plan two changes here. First, the SelectCommand setter also hands the command to base.SelectCommand, and the constructors go through the setter, so the base adapter and this class always agree on the command. Second, I override the protected Fill(DataSet, startRecord, maxRecords, srcTable, command, behavior), which both Fill(DataSet) and Fill(DataSet, srcTable) end up calling. It calls FillSchema with SchemaType.Mapped to create the table, which is a feature class in FeatureClasses when the source is a feature class. It then resolves the data-set table name through TableMappings, if a mapping exists for srcTable, and passes that table to the existing Fill(DataTable). I prefer this to rewriting the base reader loop because Fill(DataTable) already handles shapes, keys and spatial references.

Table mappings are a separate problem. Fill, FillSchema and Update all call TableMappings.GetByDataSetTable and then check for null, so they can fall back to DefaultSourceTableName and then to MissingMappingAction. The collection's GetByDataSetTable throws when no mapping exists, so those fallbacks never run and an unmapped table simply fails. I will add a small private helper that uses IndexOfDataSetTable and returns null for a missing mapping, and call it at each of those places. This keeps the existing fallback logic without wrapping it in try/catch. While I am here, the code reads the connection through cmd.DbConnection; it should use the public Connection property. The column-mapping variable in the update path should be typed as DataColumnMappingCollection, the type that tableMapping.ColumnMappings actually returns.

The Update loop indexes the row collection with pDRC[i] up to a count taken beforehand. Once a deleted row is sent and accepted, it leaves the collection. Every later row then shifts down one place, so the row right after it is skipped, and the last indices fall off the end. The catch around the index read hides this by continuing. Copying the rows into an array before the loop fixes the index shift and keeps the one-at-a-time, collection-order behaviour. One delete with further rows after it in the same table is enough to show the bug.

Other files also need work so the round trip holds together. The feature class keeps its "_SHAPE_Index" table in step as rows change and are deleted, and it removes the index entry in OnRowDeleting while the row can still be read. The command, data reader and command builder probably need checks too, so that the builder's commands run through this adapter.

Tests should fix the behaviour end to end. Fill(new GeoDataSet()) should give a feature class whose row count matches a reader count, whose primary key is OBJECTID, whose SpatialRef WKID is 4326, and whose features all have Point shapes. A command-builder Update should insert a new feature without a shape, change one class value, and delete two rows in the same pass. The deleted names should then be gone when queried again, and the other edits should show up in follow-up scalar queries.